The parameter name "uniqueIdentfier" is misspelled in BluetoothConnectionPool's CleanDevice, Insert and Search methods. The misspelling shows up in IntelliSense and in named-argument calls, and it reads as sloppy. It should be spelled "uniqueIdentifier" everywhere, with no change in behavior.

CleanDevice, Insert and Search all take a string key named uniqueIdentfier and use it against the _collection dictionary. CleanDevice removes the key. Insert returns false if the key is already present and otherwise adds the device and returns true. Search returns the stored device or null. The only problem is the misspelled parameter name. I'll rename the parameter and every use of it inside these three bodies, and leave the dictionary logic exactly as it is. A rename is the right scope here; combining it with something like a TryGetValue rewrite in Search would mix a behavior change into a cosmetic fix.

In C#, parameter names are part of the callable surface when callers use named arguments. So I need to search derived pool classes and other callers for "uniqueIdentfier:" and update them. The same misspelling probably appears elsewhere in the project, and those places should be fixed in the same pass. No new test is needed. The existing tests should still pass, and the main check is that everything compiles.